The game-job tests no longer cover some behaviours we care about, and some of their ranges will be wrong once the scene's touch strafe speed goes from 12 to 15. First, when the player strafes far enough that the three rows of terrain pieces wrap, and then strafes back, the rows can end up with a gap or overlap at the seam. They should still span exactly three piece widths. Second, an obstacle that only clips the player from the side, or a mummy attack, should stun the player without stopping the run. Only a head-on obstacle should bring the runner to a halt. The tests should pin all of this down.

Today the outdoor run test checks the distance label, the distance to the next level, and that at least three terrain pieces are live. Nothing checks that the pieces still sit edge to edge after the player has strafed far enough for them to wrap. The rows are laid from minPosX and wrap there. With the old strafe speed of 12, a frame's step at 60 frames is 0.2, which floats do not add exactly. Strafing out and back then leaves the edges a hair either side of where they began. The scene setup now uses 15, a quarter of a unit a frame, and I want a test that would catch a regression in how the rows wrap.

To measure the rows I need a helper that walks terrain.currentLevelPrefabs. For each piece it takes the x of the TerrainPrefabScript's minPoint and maxPoint, and it returns the rightmost right edge minus the leftmost left edge. Outdoor pieces are 10 wide and three abreast, so after a 1.1 second touch on the right edge and a 1.1 second touch on the left, the span should be 30 to three decimals. I put it right after the existing three-piece check, before the level rolls over, so only outdoor pieces are counted. I make the helper internal static, like Place and Progress, so the other test classes can use it too.

The faster strafe moves the expectations elsewhere. Holding the left edge for half a second, and tilting -3 for half a second, both used to put a freshly placed urn between 4 and 7. At 15 a second the drift is larger, so I shift both ranges to 6 to 9. I keep a band rather than an exact value because the lean and the start position add slack. The tilt path probably shares the same strafe amount, since its range moves in step. The exact per-frame values in the rule tests change to 0.25 to match.

For obstacles, the test already has a debris piece that stuns and a head-on debrisPools[2] trap that sets runnerSpeed to 0. I add a second trap of that kind before the head-on one, nudged 1.6 to the side. After 1.2 seconds the player must be stunned, runnerSpeed must still be above zero, and the trap must have been pushed past x of 3. That shows a glancing hit pushes the world aside rather than halting the run. I put all three conditions in one assertion because they only mean something together. One edge case is ordering: the side hit must come first, so that the later head-on check still starts from a moving runner.

Mummies get the same treatment. Once the mummy from mummyPools[1] has stunned the player, I assert that runnerSpeed is above zero, before the existing checks on the attacking state, the emerald loss and the damage overlay. If the attack box or stun handling ever zeroes the speed, this catches it.

The scene's constant has to change with these tests, or the span check could fail on rounding alone. The rule tests need their expected offsets updated to 0.25. I should also confirm that the 1.6 offset keeps the trap clear of a head-on hit at the player's current x. If it does not, the assertion on runnerSpeed would fail for the wrong reason.